The script finds its settings, its three save slots and its lock and beep sounds through paths written with Windows backslashes. When the script runs anywhere that does not treat a backslash as a folder separator, such as the console test host that plays the script in a throwaway game folder, none of these files are found. The sounds report "not found", and settings and saved cars go to the wrong place. The paths should resolve to the shipped scripts/SaveMyCar folder on any platform and still work in the game on Windows, so that saving and loading can be tested automatically.

Right now every file this class touches is named by a relative literal with backslashes. The settings file and slot1 to slot3 are loaded through ScriptSettings.Load, and SetAlarmSoundEffect and UnsetAlarmSoundEffect check File.Exists on lock.wav and beep.wav before opening them with WaveFileReader. In the game on Windows this works, because the working directory is the game folder and the backslash is the separator there.

Elsewhere the backslash is an ordinary filename character. "scripts\SaveMyCar\slot1.ini" then names one oddly titled file sitting in the working folder, not a file two folders down. The failure is quiet and partial. File.Exists simply returns false, so the alarm paths fall into their else branches and show subtitles like "lock.wav is not found!". ScriptSettings.Load probably gives back empty settings, and a later Save probably writes a stray file beside the scripts folder. A test that copies the shipped scripts/SaveMyCar files into a temporary game folder and sets the current directory there would then read defaults instead of the shipped values. It would also find nothing in scripts/SaveMyCar/slot1.ini after a save.

The fix I want is to write these paths with forward slashes. .NET on Windows accepts "/" as a directory separator just as it accepts "\", so nothing changes in the game, and on other platforms the paths point at the real folder. I could build each path with Path.Combine or Path.DirectorySeparatorChar instead. But that turns fourteen short, readable literals into calls for no gain, because the forward slash already works on both sides. I keep the paths relative to the working directory, as the summary comment describes, since both the game and the test host rely on that directory being the game folder.

Edge cases are few but real. Every occurrence has to change, including the File.Exists check and the WaveFileReader path for the same sound. If I changed only one of the pair, the check and the open would disagree. Case now matters on case-sensitive file systems. The literals in this class all use lowercase "scripts", matching the shipped folder. The texture drawing in the other class passes "./Scripts/SaveMyCar/…" with a capital S to UI.DrawTexture while its existence check uses lowercase. That still needs a look, though the texture path goes to the game's drawing call and not straight to the file system.

The same backslash literals live in the class that checks Remove.png and Save.png before drawing them, and those need the same treatment. While touching that code I also see the mileage check reading VEHICLE_KM_COUNTER back with GetValue<int> although it is stored as a float. That belongs alongside this work, because it is the kind of thing a test host will catch once the slot files actually load. Any other string in the project that names a file under scripts should probably be searched for backslashes too.

A test should pin down the real outcome, not the string form. Starting in a temp game folder holding the shipped files, it should have a character save a car and then confirm three things. The car is locked, the "Successfully saved" message is shown, and scripts/SaveMyCar/slot1.ini, reloaded independently, holds the model hash and plate under that character's section. That proves the slot path resolves. A further test could write a key into SaveMyCar.ini and check that the script honours it, which would show that the settings path resolves as well.